The tutorial is tested only in pieces. One test starts after the first battle, and others cover single stretches. Nothing plays a new player's whole path in one run, from registration through the lesson battle, the story, the result screen, the tutorial gacha and the guardian reinforcement, up to the quest stage list. A break at a seam between those stretches could pass every existing test.

I want one test that drives the client through the entire tutorial using only the player's own input. It should check three things:
- the screens appear in the expected order;
- the server is asked only for the quest start and result, the tutorial gacha and the level-up;
- the tutorial progress the server saves ends at the reinforcement-end step.

The existing tutorial tests, such as TutorialAfterTheFirstBattle_StoryResultGachaAndGuardianMenu, each enter partway along. The battle-free ones use short command arrays like StartAgain. None of them starts at registration and plays the lesson battle itself. That means no test checks the handoff from Opening and Story into Battle, or from the won battle into the second Story and MenuQuestResult, as the real client does it. The step where the battle's Training Doll becomes reinforcement material is also unchecked, and it only works if the battle really happened.

The lesson battle (BattleTutorial.Battle01_BasicOperation) is long, and I would rather not bury it inside the test. I'll keep it as its own static command array, FirstBattle, next to StartAgain. It follows the lesson in order:
- two messages, the lesson picked in Tuto_PopupBattleStart, and one more message;
- three single attacks, since time stops after each;
- the run of messages around the skill, the tap on the first card in cardSoloParentTrans0, and the last message.

After the lesson, the battle is fought out with plain attack presses. Thirty-six presses, each followed by a one-second wait, are meant to cover the remaining waves and the boss. That count is a margin I'm choosing, not something the game defines. Extra taps after the win should do no harm, but that probably needs checking against what the next scene does with stray input. Building the array with Then and Enumerable.Range fits how these command lists are already assembled.

The test itself chains StartToRegistration, the opening story skip, FirstBattle, the story skip after the battle, the result OK, the tutorial gacha with its ore press, long-press finish and fade, and the two ProductionNewCard taps. It then goes back, opens the guardian menu, and runs the reinforcement: pick the drawn guardian as base, open the material list, pick the doll, and press the right button twice. The closing touch and messages come next, and finally the popup menu's Btn_10 leads to MenuStage. I'm adding screen dumps at the points I may want to inspect, such as after the three attacks, after the skill, and around the reinforcement.

For assertions, InOrder over the output covers the scene and label sequence. That includes the battle header line with "quest step 1001, 3 waves, from wave 1 (tutorial)", the Attack02 and Skill04 messages, waves 2/3 and 3/3 (boss), the win line, questName "First Battle", the EXP 100 label in the reinforcement panel, and the "Reinforcement End 1" message before the final tap and MenuStage.

Two server-side checks make the claim "only player input" concrete. First, the server's calls filtered to quest/, gachaExec and composite/levelUp must be exactly quest/start, quest/result, tutorial/gachaExec, composite/levelUp, in that order. If the client skipped the battle or the server shortcut the gacha, this order would not hold.

Second, TrackProgress records every tutorial progress the server saves. The distinct values must be 1, 11, 21, 31, 41, 51, 61, and the user's stored TutorialProgress must end at 61. QuestSelect (62) is reached on screen but not saved, so I'll assert 61 rather than 62 and note why in a comment. That pins down both that each stage reports its step and that the last, unsaved step doesn't leak into storage.